Code that uses these lookup enums refers to member names they do not have. Some are synonyms for existing members, and some are purchase-causale kinds that do not exist yet: transfer purchase, transfer return, extraordinary returns, finance, and credit on suspended items. As a result it does not compile. The enums need to accept those names and the new purchase kinds, each with its own stored code letter, so the callers build and behave correctly.

Today `TipoCausaleAcquisto` stops at `Prebolla = 12`. The other enums lack names that callers use. The causale-type enum (`Acquisto = 1`, `Vendita = 2`, `DDTForn`) has no `CausaleVendita`, `Standard`, `Acquisto_PreBolla` and similar. The accounting-type enum has no `FatturaAcquisto`. The production-type enum has no `Nessuna`. I could rename at every call site, but the names are spread across callers and some are clearly intended aliases. So I add members that equal existing values (`Standard = Nessuno`, `FatturaAcquisto = FattAcquisto`, `Nessuna = Standard`) rather than new numbers, which keeps stored and compared values unchanged. The new purchase kinds take the next free integers, 13 to 17. The code-letter dictionary in the companion file gains T, W, X, F and K so that they round-trip to storage. Missing that mapping would make a lookup fail at runtime rather than at compile time.

One subtlety: the aliases that point at `TipoCausaleAcquisto` members import that enum's numbers into an enum whose own values are 1 and 2. `Acquisto_PreBolla` becomes 12, not a flavour of `Acquisto`. Any `Select Case` or comparison over that enum probably needs a look. Aliases also make `ToString`/`Enum.GetName` ambiguous for shared values. A test should check each alias equals its target, that the five new values are 13 to 17, and that each has its letter in the map.